The requirement-controller base types in the heat-and-moisture computation still carry the "Pelsania" prefix, for example the controller base, the one-event and two-event variants, the material types and the CD requirement base. That name is unclear and does not say what the types are, which is abstract bases. We want these types to have names that describe their role, and every place in the computation that uses them should follow, so the project builds and reads consistently. Behaviour must not change: requirement sharing, event subscription and the boundary reactions must work exactly as before.

This boundary handles three requirements: boundary class, percent of final strength and absolute strength. For each one it builds a controller, either an HMCReqBdClassCtrl or an HMCReqStrengthCtrl. It then looks for an equal controller in hc.ListReqCtrl and types that lookup result as HMCPelsaniaReqCtrl. If an equal controller exists, it casts it to HMCPelsaniaReqOneEvent and subscribes ReqBdClassOK, ReqPercentOfFinStrengthOK or ReqStrengthOK to ReqFulfilledNotify. If none exists, it adds the new controller to the list. The logic is sound. The only thing that needs to change is the base type names, which are being renamed across the project to HMCAbsReqCtrl and HMCAbsReqOneEvent, alongside the two-event, material and CD-requirement bases. Once those base types are renamed, this file no longer compiles until its references follow.

I am doing a straight rename, not introducing aliases or keeping the old names as thin subclasses. Keeping both names would leave two spellings for the same concept and invite drift. The one-event cast stays exactly as it is. It already assumes any equal controller found for these requirement kinds has a single event. I am not touching that assumption here, because the goal is no behaviour change. The ReqFulfilledDel delegate is nested in the controller base, so other files that spell it through the old class name must be updated too. That includes the glatt and flooring boundaries; the block setup, with its one-event cast and the foreach over ReqList typed as the old requirement base, does not use the delegate but must follow the rename too.

Since nothing functional changes, compiling is the main check. A test should confirm that two boundaries with the same requirement share one controller in ListReqCtrl, and that both callbacks fire when that controller reports the requirement as fulfilled.